The PodkladyKeMzdam report view loads its report definition but gives the user no way to choose a month and display data. The VykazPrace and VykazPraceKum views are getting the same ability. Users need to pick a period and show the wage-basis report for it.

Today the view's constructor only sets the display name on _reportViewer.LocalReport and loads the embedded PodkladyKeMzdam definition from resources. No data ever reaches the viewer. The sibling report views are gaining a shared month-selection view model from Csbehere.SpecificControls, MonthReportVM. I'd rather reuse that than write a per-view handler, so the month logic stays in one place. I'll set a new MonthReportVM as DataContext in the constructor. A Show_Click handler will call its Show method with the viewer, false, and PodkladyKeMzdamReport.Items as the data source. VykazPrace passes true. I'm inferring that this flag controls something those reports need and this one doesn't, so I still need to confirm what it means in MonthReportVM.

The XAML for this view has to get the month picker bound to the view model, plus a button wired to Show_Click. I also need to check that PodkladyKeMzdamReport.Items has the signature Show expects. A test should check that choosing a month and clicking show fills the viewer with that month's items. It should also cover what happens when no month is selected.